The reply handler SetText splits each incoming line from the drive on commas and keeps the pieces in a local array called sLenthBuffer. The name is misspelled, and it is also misleading. The array holds the comma-separated fields of a reply, not a length or a buffer. Anyone reading the checksum code, the command dispatch or the fixed-position monitor parsing has to work out what it really contains. I want the local to be renamed so it says what it holds. Behaviour must stay exactly the same: the same parsing, checksum handling, dispatch and form callbacks.

SetText takes the raw reply string and splits it on commas. If field 0 is "NAK" it reports a communication error. If field 0 is "ACK" it checks a checksum. For every command except 9, that checksum is the sum of fields 1 through the second-to-last, masked with 255 and compared with the last field. It then switches on field 1. The parameter branch reads field 2 as the set selector, field 3 as a count, and index/value pairs from field 4 onward. The monitor branch reads fixed positions 4 through 19. The other branches pass the whole array to whichever form is open. Every one of those reads goes through the local sLenthBuffer.

The problem is only the name. "Lenth" is a misspelling. "Buffer" suggests raw bytes or a length-prefixed frame, but the array is just the split fields of one reply line. The comments around the code already say "field 2", "field 3", "fields 4,5" and so on. So renaming the local to sFields makes the code use the same words as those comments. Index expressions like sFields[(2 * i) + 4] then read naturally.

I'm keeping this to a pure rename of the local variable in SetText. I'm not adding a parsed-reply type or named accessors for the monitor positions. Either of those would touch every callback's signature and the receiving forms, which is a much larger and riskier change for a readability fix. The callbacks take a string array today, and they still get the same array under a new local name. The forms' own parameter names are theirs to keep, so nothing outside this method has to change.

The things to be careful about are completeness and collisions. Every use of sLenthBuffer has to be renamed: the checksum loop, the final-field comparison, both parameter sets, all sixteen monitor fields, and every Callback and GMessage call. Otherwise the code won't compile, so the compiler catches any I miss. I also need to check that no field or other local named sFields is already in scope in this class, because a shadowing rename could quietly change which variable a line refers to. The other locals, nParameterNo, ReadDataSize and Checksum, keep their names. The region markers and comments stay as they are.

The edge cases stay exactly as they were, and I'm not touching them. A command-9 reply still uses the fixed expected value. A mismatch still returns before dispatch. Motor values are still parsed as integers before being stored as float. Speeds still go through an Int16 cast. The EtherCAT state still keeps only the low 4 bits.

To verify, the build must succeed with no remaining reference to the old name. A test, or a manual check with a mock serial source, should feed a few known lines and confirm the same outcomes as before. Useful lines are an ACK parameter reply for set 1 and set 2, a monitor reply, a line with a deliberately wrong checksum, a NAK, and a command-9 reply. Each should give the same parameter arrays, the same status label text and the same callbacks to the open forms as before.